If a player leaves a stage through the back button while the tutorial has the game paused, the pause carries into the next stage. That stage's timer never runs. Starting a new stage should always begin unpaused, whatever state the previous one was left in.

In GameMain's stage setup, I reset m_playTime to 30 seconds and clear m_onPause and m_onContinue. The shared COMMONDATA.g_onPause flag is never touched there. The tutorial probably sets that global when it pauses play. Backing out to the map select through the interstitial skips whatever would normally clear it, so it is still true when the next stage starts, and the clock stays frozen. The simplest fix is to clear COMMONDATA.g_onPause in the same initialisation block, right beside m_onPause. That way every stage start resets both flags together, and I don't have to track down each exit path. Whether other stage-entry paths need the same reset still needs a look.

For the test, I extend the back-button scenario in PlayTests. I run with ClearMapNumber=2, pause via the tutorial, back out, then tap into the next stage and wait a second. The timer reading taken after that second should be "2898", which shows the clock is running rather than stuck. I keep the existing interstitial count and screen checks as they are.